When the error notice (frmAvisoError) closes under Mono, it never finishes closing. Mono keeps a window at least 2 pixels high, so it never reaches the closed height and stays on screen. The notice should always close once its closing animation can no longer shrink it.

Right now tmrCerrar_Tick in frmAvisoError reduces Me.Height by My.Resources.desplazamiento and moves Top down by the same amount on each tick. It closes the form only when Height is at or below My.Resources.altoCerrado. Under Mono a window cannot get smaller than 2 pixels high, so the height stops at that floor. The condition never becomes true, the timer keeps firing, and the form only keeps sliding down. The same pattern is in frmAviso and frmAvisoCaducidadTPV, and those get the same fix.

Hardcoding 2 as the threshold would tie the code to one platform's minimum. Instead I keep the height from before each shrink and also close when the height has not changed. That catches any floor and still closes normally on Windows. A test should drive the close timer and check that the form ends up closed, not stuck at a small height.